The group draw object rebuilds its bounds in two places, after rescaling and after removing a child, using the same three steps copied in each place: reset to the null rectangle, recompute from the children, then shift by the group offset. Keep that logic in one place so the two paths cannot drift apart. Behaviour must stay exactly the same.

After a rescale, the group scales nXOffset and nYOffset by nNewScale over nOldScale. It then sets rectBounds to a Rectangle at nullCoordinate with zero size, calls updateBounds to take the extent from the children, and offsets the result by the group offset. Remove does the same three steps after groupList.Remove. The two copies are identical. A future fix to one, such as how the offset is applied, could easily miss the other. I'll move the three steps into a private rebuildBounds method next to getOffset and have both callers use it. I'm not changing updateBounds itself: it probably also serves incremental adds, where resetting would be wrong.

The order matters. In the scale path, the offset has to be rescaled before the rebuild, and the rebuild must come after the children are rescaled. Keeping the call in the same spot keeps both true. In Remove, the rebuild stays after the child is removed. The result should be unchanged. A test could pin down that a group's Bounds after removing a child, and after a rescale, still equal the children's union shifted by getOffset().